In the task-status query step, the send result is held in a variable called `sendResult2`. That name hints at an earlier send that does not exist in this block, so the error handling is harder to read. Give it a plain name and keep the behaviour the same.

Right now the block sends the query-task-status command through `socketClient.SendMessage` with a 5 * 1000 timeout. It stores the returned string in `sendResult2`. If that string isn't "SUCCESS", it sets `response.message`, `isSuccess` and `code` from it and returns early. The "2" suffix suggests a second send in the same scope, which misleads anyone reading this step. I'll rename it to `sendResult` and update every read inside the failure branch. Inside that branch the ternaries on `sendResult == "SUCCESS"` always come out false, because the branch is only entered when the result isn't "SUCCESS". I'm leaving them as they are so this stays a pure rename.

The rename only compiles if no other `sendResult` is declared in the same or an enclosing scope. I still need to check the rest of this method for that. Behaviour shouldn't change. A test can check that a non-"SUCCESS" reply still gives isSuccess false, code "connect_faild", and the reply text as the message.